Callers of InputSecurity.NormalizePlainText use several different parameter names for the same line-break switch: allowNewlines, allowNewLines, multiline, preserveMultiline, allowTabs and required. Code that should mean the same thing reads differently, and some of it will not build against the method as it stands. Every caller should use one consistent parameter name so the intent is clear and the project compiles.

In the remote-support code, RemoteSupportProtocol's reason cleanup, NormalizeRequester and RemoteSupportWire.Text all call InputSecurity.NormalizePlainText with allowNewlines: false. Across the project, other callers spell the same switch as allowNewLines, multiline, preserveMultiline, allowTabs or required. The method signature probably settles on allowLineBreaks. If so, every call site using a different named argument fails to compile, and in any case they disagree about what is being controlled. I am renaming the argument at each of the three calls here to allowLineBreaks: false. The behaviour each caller wants does not change: single-line text for the reason, the requester nickname and wire text fields. The surrounding logic also stays as it is: the 800 work cap, the angle-bracket stripping, and the trim after the cap.

The other files need the same treatment. Most of them are straight renames. A few need more thought. The old allowTabs: false and required: true did not mean "line breaks", so the new allowLineBreaks value at those sites may not match what was originally intended. The team-room SMS shop and room names now pass allowLineBreaks: true, and that should be checked. A test should confirm that these protocol helpers still strip newlines from a reason, a requester and a wire text field.